The web host tests run 034's host in Production, not Development. Development validates every service registration when the host is built, and 058's AutoSuggestSearchList currently fails that check, so the tests avoid it. Once AutoSuggestSearchList can be resolved from the container, the tests should run in the factory's default Development environment. That way any registration that cannot be constructed is caught at host build time.

Today the NoRepositoryHost fixture overrides ConfigureWebHost to call UseEnvironment("Production"). Its comment says this is because Development checks every registration at build time, and 058's AutoSuggestSearchList does not pass that check. AutoSuggestSearchList is probably registered through AutoSuggestSearchListFactory. Its existing constructors appear to need arguments the container cannot supply. The fix goes at the source: a constructor that takes IUserSessionModelSourceAccessor and IRuntimePathManager. It uses the accessor's UserModelSource and leaves the searchable classes null, and callers add ClassSearchData afterwards. With that in place, the fixture no longer needs to dodge the check.

So I drop the override and the now-unused Microsoft.AspNetCore.Hosting using. The class summary gains a note that the factory's Development environment checks every registration when the host is built. The fixture still sets the alias and msfile environment variables as before. I should confirm that nothing else in the host depends on Production-only settings. A Development appsettings file could also change configuration, which still needs a look. The tests themselves pin down the result: building the host must not throw in Development, and an unresolvable registration would surface as a fixture failure.